Users cannot copy an element and paste it into another folder, application or catalogue during the same session. We need a way to remember the last copied element. If that element has since been deleted, it should no longer be offered for pasting.

Today the UI wrapper around a `ClaseBase` (`_Base`) has actions like `DeletePulsado`, but nothing remembers an element across folders or catalogues. A paste target in another tree has no instance-level link to the source's wrapper, so the remembered element must live in shared state. One static field is enough, since only the last copy matters and the scope is the session. The alternative, the system clipboard, would need serialization, and this only has to work within the running program.

The main edge case is deletion after copying. The shared getter checks `HaSidoBorrado` and clears the field, so callers get Nothing instead of a dead object. Paste commands in the menus still need wiring, and they should check for Nothing. A test should copy an element and get it back, then mark it deleted and expect Nothing.